Several registry key paths are spelled out as raw strings inside BrowserPolicyBuilder. These are the Internet Explorer control-panel proxy key and the Windows Network Connections key, and the same values are probably needed elsewhere. The goal is one authoritative definition, so the policies that get written and any code that reads or clears them cannot drift apart.

Right now BrowserPolicyBuilder writes the proxy lock under the literal @"Software\Policies\Microsoft\Internet Explorer\Control Panel". When options.BlockVpn is set, it also writes NC_RasConnect and NC_NewConnectionWizard under @"Software\Policies\Microsoft\Windows\Network Connections", with that literal repeated twice. Across the codebase, magic strings are being replaced by named constants such as PinHasher.AlgorithmName, BlocklistCatalog.ImportedKey and ServiceRegistration.ServiceName. These keys should get the same treatment. A typo in one copy would leave a policy written under a key that cleanup probably never touches.

I'll put them on BrowserPolicySet as WindowsProxyKey and NetworkConnectionsKey. That type probably already holds the key set that gets applied and removed. I still need to check that any removal or enumeration logic uses these same constants and not its own copies. The value names, data and DWord kind stay exactly as they are. A test should build the policies with proxy locking and BlockVpn enabled and assert the exact key paths and value names produced.